The static-setup hook that base types expose, which subclasses call from their static constructors to run the base's initialisation first, is named EnsureClassInitialized. It should be called ensureInitialized in every type, HierarchyImpl included, so that callers use one consistent name.

HierarchyImpl declares an empty protected internal static EnsureClassInitialized. Its only job is to give subclasses something to call so that HierarchyImpl's static constructor runs first. That constructor in turn calls EcoreIDObjectWithDescriptionImpl.EnsureClassInitialized, so the base's static setup also happens before this class is used. Other types follow the same pattern under the same name. ParentChildHierarchyImpl calls HierarchyImpl's hook, and LocalDimensionImpl calls EcoreIDObjectWithDescriptionImpl's. The hook is renamed to ensureInitialized throughout, so a rename in this file alone would break those callers.

I rename rather than add a second method that forwards to the first. Two hooks per class would leave both names in use, which is the inconsistency this change is meant to remove. The method stays empty and protected internal, and WITH_ROOT_NODE_EDEFAULT is untouched. The declaration, the call on EcoreIDObjectWithDescriptionImpl, and every external caller must change together. This includes ParentChildHierarchyImpl and probably further subclasses that still need checking. A test should confirm that the project builds and that no member still uses the old name. It should also check that touching ParentChildHierarchyImpl still runs HierarchyImpl's static setup and the base's before its own.